The ELSTER dispatch list (Versendeliste) still writes all of its trace messages through the old DravabexLog logger. These include the ERiC minimum-version check, the DocuWare archiving steps, the creation of jobs from portal data, and the OneClick transfers. The module should log through the application's current logging facility, so its traces appear alongside everything else when support follows a dispatch or archiving run. The wording of every message must stay the same, so existing log searches and support notes keep working. No user-visible behaviour should change.

Today every diagnostic line in this controller goes to DravabexLog.Trace.TraceInformation. That covers several paths:
- the ERiC minimum-version branch, which either skips the check when DatenIni.EricVersionCheckerIgnore is set or logs a failure before showing the message box;
- the small helper that wraps the trace call in a try/catch;
- the PDF-missing skip in the transfer loop;
- the COMWrapper setup for srvBS.BSGlobalClass and the DocuWare login, store and logout steps;
- the import of portal jobs, including the null-client skip and the staff-member fallback;
- the OneClick init, send and communication calls.

The messages are useful, but they go to a logger that the module is moving away from. Other places in the module that write the same kind of trace use the same old logger. These include the ElsterView controller's LadeDaten sequence and the HTML-file-not-found handling elsewhere.

The need is consistency. I want these traces routed through WacLog.Trace so the module's output lands in the same trace stream as the rest of the application. I am making a one-for-one swap of the logger receiver and keeping TraceInformation and the exact message strings. I considered routing everything through the existing local helper that already wraps the trace call. I prefer not to, because that would bundle a change in exception handling into what should be a pure logger swap. The helper keeps its try/catch and simply calls the new logger inside it. I also considered leaving DravabexLog in place and forwarding it to WacLog somewhere central. That would hide which facility the code really uses. Changing each call site keeps the dependency explicit, and it lets the old logger be retired later.

Several details need care. Some messages are interpolated strings. One is the "Ende: Instanziiere COMWrapper" line, which reads BS_plMitIdLogin from the COM object inside the interpolation. I must keep those expressions exactly as they are, so that evaluation order and side effects do not change. The multi-line call that spans two lines has to keep its argument intact. The control flow around each call must not move. That means the `continue` after the missing-PDF and missing-IdMandant traces, the `return` after a failed OneClick init, and the MessageBox calls that follow the version-check and no-PDF traces all stay put. Log text with typos such as "OneCLick" and "Grind" stays as written, because changing it would break log searches.

Other code has to move with this. The ElsterView controller and the HTML-viewing code use the same old logger, so they switch too. The ElsterView file also needs a `using WorkItem = Elrovia.Elster.Versendeliste.WorkItem` alias so that WorkItem resolves to the module's own type. I still need to check the project references and using directives so WacLog resolves everywhere. I also need to search the whole project for any remaining DravabexLog usage, so none of the old calls are missed.

A test should pin down three things. First, with a trace listener attached to WacLog, the version-check-ignored path emits "ERiC-Mindestversionsprüfung mit Schalter in Daten.ini übersprungen". Second, a job without PDF data produces the "Keine Pdf- Daten für Elsterauftrag mit Transferticket …" line containing the ticket. Third, a portal job with a null IdMandant logs its skip message and is not created. Nothing should reach the old logger from these paths anymore.